The test display is exactly the standard 360 dp wide, so the app's Relative size modes scale by one. Tests of the XAML size markup extensions therefore cannot tell a Relative size from a plain one. I want a test display on which Relative visibly changes the result.

TestDisplay reports WidthDp 360, and StandardWidthDp is also 360. Any size that follows the screen width is multiplied by 360/360, so "20 Relative" and "20" both come out as 20, and a test cannot catch a broken Relative path. I will widen the display rather than change StandardWidthDp. The standard width is the reference the app scales against, and the display is the part that is meant to vary. I choose 432 dp, which is 1.2 times 360. That keeps the expected values round: 20 becomes 24, 45 becomes 54, and 50 becomes 60.

Because Density stays 2, WidthPixels must become 864 to match. HeightDp and HeightPixels stay unchanged. I will also update the summary comment so it states the new width and why it was chosen. Other tests that quietly assumed a 360 dp screen may shift, and they still need a look. The new tests should pin down four cases: a plain size, Relative alone, NoScale alone, and both modes combined. They should cover lengths and grid lengths as well as font sizes.